Objects of this persistence type give a different hash code when only their description or source instrument details change. This breaks their use as keys in hashed collections. The hash should depend only on the stream identifiers that identify the record, so it stays stable and agrees with equality.

Today GetHashCode folds every property into the hash with the usual multiply-by-397 XOR pattern. That covers StreamID, StreamIDCutouts, StreamIDTimestamps, StreamIDSweeps, Description, SourceInstrumentGuid and SourceInstrumentInstance. Description and the instrument fields are descriptive and can probably be edited after the object is stored. When they change, the hash moves, and a dictionary or hash set can no longer find the entry. The hash is also probably stricter than Equals, which I still need to check. Two objects that Equals treats as equal must not get different hashes.

I don't want to keep the combining pattern with just the descriptive fields dropped. Instead I key the hash on the first non-null identifier, in the order StreamID, then StreamIDCutouts, then StreamIDTimestamps, and return 0 if all three are null. StreamIDSweeps no longer counts. A coarser hash is allowed as long as equal objects still agree. That holds if Equals compares these identifiers, which needs confirming. The unchecked block now does nothing but can stay. Tests should check three things: equal hashes for instances with the same stream IDs but different descriptions or instrument values, a hash that does not change after editing Description, and 0 when all three identifiers are null.